The rating window misbehaves in two cases. If it is opened before the global table has arrived, for example after a failed request, the other tabs, such as Tournament, do not show. On the friends tab, pulling the list hides the player's own row. Both tables should show normally.

When the global rating data is missing, this branch hides `_independentPlayerRateLine` and always calls `ChangeRatingView((int) RatingType.Global)` as a fallback. If the current `_ratingType` is already Global, there is nothing to fall back to. Calling it again probably re-enters the same branch, and the window stays stuck instead of serving the next tab request. I only fall back when `_ratingType` is something other than Global. That keeps the fallback for the other tables and stops the self-call. A test should make the global request fail, open the rating window, and check that `ChangeRatingView(0)` sets `_tableDescription` to "Tournament".

In the scroll handler, `IsScrollablePlayerLineOverIndependent()` decides which copy of the player's line is visible. The friends table has no pinned line to swap with, so a drag can make the check false and hide the player's row in the list. For FBFriends I treat `over` as always true, so the scrollable line stays visible. A test should log in, open the friends tab, drag the list down, call `OnRatingScroll`, and assert that the player's row alpha is still 1.